The shared cache manager is exposed under a misspelled property name, `CacheFileManger`, on the main form and on the tab page. The same misspelling appears in the main form's backing field. The misspelling makes the code harder to search and read. It should be spelled `CacheFileManager` everywhere it is used, with no change in behaviour.

Today the main form holds a single cache manager in the field `_cacheFileManger` and exposes it through a `CacheFileManger` property. The tab page wraps this in its own property of the same misspelled name. Each tab uses it for the cache folder path when naming its cache files. The same object carries the shared `Length` total, guarded by reader and writer locks, and the `AlreadyMaxLength` flag, guarded by a writer lock. A settings dialog also reads `CacheFileManger.FilePath`.

I am renaming the identifiers rather than adding a correctly spelled alias beside the old name. Two names for the same object would keep the confusion alive. C# also has no problem with a property called `CacheFileManager` whose type is `CacheFileManager`. Every reference has to move together: the field, both properties, `SetFilePath`, the dialog, and the lock and length calls in the tab page code. A comment that names `CacheFileManger.Length` gets fixed too. The lock acquire and release pairing must stay exactly as it is. A clean build is the main check, along with a search for any remaining `Manger` spelling. A quick run should confirm that cache files still land in the configured folder.